Fuel calls already come down from the server to the driver's handheld, but nothing goes back when the driver finishes one. When a driver marks a call as delivered on the Deliveries screen, the next transfer should close that call in the server's U7LPCALLS table. It should get the closed status and a comment saying which driver marked it delivered and when. Until this happens, dispatch keeps seeing completed calls as open and may send another truck. The existing download test should be extended to cover this round trip.

Today the download test seeds three calls into U7LPCALLS. Two are open (LPSTATUS 1) and 1002 is already closed with status 7. The test checks that only 1001 and 1003 reach fuel_calls and that lastCallSynch is set. That is where the coverage stops. Nothing shows that a delivery marked on the handheld ever returns to the server. The calls arrive as status 1, and probably the Deliveries form's ButtonDelivered updates only the local fuel_calls row. It still needs a look whether SendTransactions gathers those rows at all. Most likely it does not, and that is the missing half.

I want SendTransactions to find calls marked delivered locally and update the matching U7LPCALLS row. The update sets LPSTATUS to 7, the same value the seeded closed call 1002 uses, so the server already treats 7 as closed. It also writes an LPCCMT3 of the form "Driver 7 Marked as Delivered on <date/time>", with the driver number taken from the row. I'd rather push through the existing transfer than write to the iSeries from the form itself. The handheld is often offline, and every other upload already goes through SendTransactions. The key for the update is LPCNO plus LPSEQ, so only the chosen call changes.

The test should pin down the whole loop. It opens Deliveries, pumps the UI, selects the first grid row (1001, given the ordering by account), clicks Delivered and disposes the form. It then runs transfer.SendTransactions() and asserts that UI.Messages stays empty, so no error dialog appeared. Finally it checks that 1001 reads status 7 with the delivered comment and that 1003 stays at 1 with an empty comment. I exclude 1002 because it was closed from the start and tells us nothing. The timestamp is matched with a regex because it varies between runs. The test name should also say that a closed call goes back.